The toolbar control can't be used at all right now. Creating a ToolBarControl throws "NotImplementedYet", and so does touching its Source, IsOverflowOpen or HasOverflowItems properties. Its dependency properties are left null, so nothing can bind to them or style them. Any window that hosts a toolbar fails as soon as it loads.

The toolbar should construct normally and pick up its default style. Setting Source should show that source's items. Overflow state should be readable and bindable. The toolbar should also take part in command routing like the other controls in the library, so its items' commands run.

Today every member of ToolBarControl that matters is a stub. The instance constructor throws. The static constructor sets SourceProperty, CustomizeButtonProperty, HasOverflowItemsProperty and IsOverflowOpenProperty to null and then throws. Because that exception is raised during type initialization, any later use of the type fails too. The CLR accessors for Source and IsOverflowOpen throw, the HasOverflowItems getter throws, and OnSourceChanged throws. The neighbouring tray, status bar and hwnd-source controls have the same stubs and are being filled in alongside, so after this the toolbar is the piece that still blocks things.

The fix is to register real dependency properties in the static constructor. Source is typed ToolBarSource, with metadata whose change callback forwards to the existing virtual OnSourceChanged. CustomizeButton is typed object, because the template decides what it shows. HasOverflowItems and IsOverflowOpen are bools that default to false. The accessors become plain GetValue/SetValue wrappers.

I'll also override DefaultStyleKeyProperty so the generic theme style applies. Without that the template never loads and the customize button never appears. To get command routing I'll call InternalCommandRegisterManager.RegisterGenericCommandTarget with the type, which needs a using for Solvania.Internal.Windows. The class already implements ICommandTarget, so registering the type looks like the intended hook. I'd still confirm that the tray or other hosts don't register it a second time.

For OnSourceChanged I'm choosing to set ItemsSource to the new source's Items rather than copying items into Items. Binding keeps the control live when the source's collection changes, and it stays a single assignment. Clearing the source sets ItemsSource to null through the null-conditional, so the toolbar empties cleanly instead of throwing. Swapping sources simply replaces the binding.

One thing I'm not settling here is who writes HasOverflowItems. It is registered as an ordinary writable property, not a read-only key, so presumably layout or the template will set it. That needs a look later.

Tests should check several things. Constructing a ToolBarControl no longer throws. Source round-trips through its accessor. Setting Source makes ItemsSource reference that source's Items, and setting it to null clears ItemsSource. IsOverflowOpen and HasOverflowItems both default to false. The default style key resolves to the ToolBarControl type.